In the category service, the using alias for the payroll details service interface is named ISAPILabourDetailsService, yet it points at ISAPIEmployeePayrollDetailsService. Every other service alias in the file matches the interface it stands for. This one does not, so readers assume a separate "labour details" service exists and waste time looking for it. Please give the alias the same name as the interface it resolves to, and keep the category deletion and reference checks behaving exactly as they do today. Nothing should change at runtime. The aim is only to make the code say what it means.

The category service pulls many service interfaces in through using aliases. Almost all of them follow one pattern: the alias name matches the last part of the fully qualified name, as with ISAPIEmployeePaymentTemplateService or ISAPICategoryCacheService. The one exception is ISAPILabourDetailsService, which resolves to VALNEVIK.Huxley.Services.API.PayrollAU.Services.ISAPIEmployeePayrollDetailsService. The alias is used in two places. The first is IsCategoryReferencedByEmployeePayrollDetails, which casts the result of CreateService<IEmployeePayrollDetailsService> and calls HasReferencedToCategory. The second is the deletion cleanup path, which makes the same cast and calls RemoveCategoryReferenced. In the second place the variable name, and in both places the public interface, already say "employee payroll details", so only the alias is out of step.

The fix is to rename the alias to ISAPIEmployeePayrollDetailsService and update both casts. I could instead drop the alias and write the fully qualified name at each use. That would break the file's own convention, which is to alias each ISAPI service once at the top. I could also leave the alias in place and just add a comment, but that keeps a misleading name in the code. Renaming is the smallest change that matches the existing pattern.

I need to check one thing. The new alias name is the same as the simple name of the target type. That only compiles cleanly if no other using directive in the file brings in a different type with the same simple name. The other aliases are specific types, not namespace imports. Still, I should confirm that no plain using of the PayrollAU services namespace creates an ambiguity. I also need to search the project for other files that copied the old alias name. This change covers only this file, so any other occurrences are separate work.

Behaviour does not change: the casts target the same type and call the same methods. There is nothing new to test beyond confirming the build succeeds. The existing tests for category deletion, both the payroll-details reference check and the reference removal, should still pass unchanged.